Mouse look does nothing right now: the camera neither turns left and right nor tilts up and down when the mouse moves. The player should be able to look around with the mouse, with the vertical tilt held within the configured limits and an option to invert it.

Right now Update in this camera script bails out when _isXRotationLocked is set, and otherwise does nothing. Nothing reads the mouse, so _yRotation and the two rotation references never change. The other scripts are in the same state, with movement, dash, jump, ledge and weapon input missing. I'm wiring each of them straight to Input polling in its own Update so they all follow the same pattern. Here I read the "Mouse X" and "Mouse Y" axes into _mouseInput, scaled by mouseSensitivity and Time.deltaTime.

The pitch builds up in _yRotation and I clamp it each frame between yMinMaxRotation.x and yMinMaxRotation.y. Then I write it as an absolute localRotation on yRotationRef. That way rounding error can't push it past the limits. Mouse up should give a negative pitch unless invertY is set. The yaw goes on xRotationRef as an incremental Rotate about Y, with no clamp. The existing lock check also stops pitch while the lock is on, and that probably needs a look when climbing. A test should check that pitch saturates at both bounds, that invertY flips the direction, and that nothing moves while the lock is set.